The same page-unit to table-unit conversion of a shape parameter is written out separately in dlgSetData, dlgSelectData and the matching code in Utils. The copies could drift apart, and the grids and the row matching would then disagree about a value. All three should use one shared conversion.

Right now dlgSetData fills each "Parameter" column by building an IPROUnits on m_cIZElement and calling ConvertUnits on GetParameterValue from UNIT_PAGEUNITS to GetUOM + 1. It then turns the result into text and changes a comma to a dot. dlgSelectData has a private GetParameterValueInTableUnit that does the same thing, but it reads its own m_objShape and m_cIZElement. The row matching in Utils repeats the expression a third time with objTShape and cIZElement. I'm moving the helper into Utils as a public function that takes the shape, the element and the name, so no caller relies on one dialog's fields.

dlgSelectData drops its private copy and passes m_objShape and m_cIZElement to the shared function. Utils and dlgSetData call the shared function too. The comma-to-dot replacement stays at the dlgSetData and dlgSelectData callers, as it does now. The conversion itself doesn't change, so a test should confirm that a parameter shows the same value in the grids and matches the same rows as before, including one that is missing from the shape and reads as 0.